On the table screen, "Remove All" for rows and for columns does not clear the list. Only some of the fields move back to the available list and the rest stay selected. Clicking it should move every selected field back to the available list and leave the rows or columns list empty.

In btnRowRemoveAll_Click and btnColRemoveAll_Click the loop runs straight over lstRows.Items or lstColumns.Items. It adds each item's text and tag to lstAvl and removes the item from the same collection during the loop. Removing from the list being enumerated shifts later items down, so the enumerator skips some of them. Depending on the runtime, it may instead throw because the collection changed. Either way the list is left half full.

I plan to enumerate a snapshot of the items by wrapping the collection in a new ArrayList, and to keep the body as it is. Looping backwards by index would also work, but the snapshot is a smaller change. The same loop appears in the graph wizard's remove-all handlers, the data screen's source, unit and subgroup remove-all handlers, and the sort-field cleanup loop, so those need the same snapshot. A test should start with two or more selected items, trigger remove-all, and assert the list count is zero.